SplitLogic has accumulated clutter that makes it harder to read. The Android call to doOperate wraps its single string in an explicit object array. The split-fruit loop loads a "SplitFruit" resource and never uses it, and it increments its counter through a temporary variable. The code should read plainly while the fruit-splitting flow behaves exactly as it does now.

I'm tidying SplitLogic as part of a wider cleanup that also drops redundant temporaries in DrawlineLogic and DrawBoard. On Android, the code gets currentActivity and calls doOperate with new object[] { str }. AndroidJavaObject.Call takes params object[], so passing str directly builds the same array and should reach the Java method with the same argument. In the point-handling branch, gameObject3 gets the result of Resources.Load("SplitFruit") and is never read, so I can delete that line. The loop bumps i by copying it into num and assigning num + 1, which is the same as i++.

The main risk is changing behaviour by accident. The load has no side effect the code depends on. The increment placement stays where it is, so the WaitForSeconds timing and the later increment before InitCutFruit are not affected. The iOS path is unchanged. No unit test fits this well. I'd check on an Android device that doOperate still receives the same string, and play a split round to confirm the number of iterations and the background changes match today.